The speed-delta bar's update logic keeps its clamped, normalised delta in a variable called `num`, so anyone reading it has to trace the clamp to see what the value means. It should read clearly, with behaviour unchanged. The wind-heading and target-label widgets have the same naming problem.

In GUI_CurrentSpeedDelta the update divides StateManager.ActiveStateManager.DeltaSpeed by scale and clamps the result to [-1, 1]. It zeroes the value when the speed sensor is damaged. It then uses the value to set sprite.height from maxLenght times its absolute value, and to decide whether the sprite sits at startPosition or is shifted downward for negative deltas. All of this lives in `num`, which says nothing about what it holds. I am renaming it to `deltaRatio`, because the value is a signed fraction of the maximum bar length.

This is a pure rename, so the clamp, the damage check, the `> 0` branch and the position arithmetic stay exactly as they are. Zero still takes the else branch. The sibling widgets get the same treatment: `needleAngle`, `feet`, `knots`. A test would pin the bar height and position for positive, negative, zero and damaged-sensor inputs, and those results should be identical before and after the rename.